When the app fails to start, the Problem window is reported, but the process returns exit code 1 right away. The window vanishes before anyone can read what went wrong. The Problem window should stay open until the user closes it, and then the app should exit with code 1.

Right now the catch in Program's Main calls App.ReportStartupFailure(ex) and then returns 1 at once. By the time the exception reaches Main, the desktop lifetime's loop is probably over. Any Problem window that the report opened gets no more dispatching, so the process ends and takes the window with it. The fix is to find the last ProblemWindow in the classic desktop lifetime's Windows and run Dispatcher.UIThread.MainLoop again. The loop runs on a CancellationTokenSource that the window's Closed event cancels, and after that Main returns 1 as before. I don't restart the lifetime itself, because that would mean taking it through shutdown twice. A token-bound loop stays scoped to this one window. If there is no Application.Current, no desktop lifetime or no ProblemWindow, nothing waits and the exit is immediate.

App needs matching changes. When routing fails in OnFrameworkInitializationCompleted, shutdown waits for the Problem window's Closed event and only happens at once if no window exists. Show should skip posting when Application.Current is null, since nothing posted would ever run, and fall back to the native message. A TargetInvocationException should show its base exception's message. A test should check that a start failure writes startup.log and opens the Problem window.